LED colour sensors cannot show an alert's colour in their preview while an alert asks for all LEDs. They also cannot be built without giving an order number. Lighting sensors should follow alert state, and the class name should use the project's usual casing.

Right now LEDColorSensorViewModelBase derives straight from SensorViewModelBase<RgbColor>. It passes an empty measurement unit key plus the parent, name, services and order number to the base. Nothing in it knows whether an alert is driving the LEDs, so the preview always shows the sensor's own colour. I want a shared lighting layer in AlertStateNotifiableSensorViewModel<T> that holds IsAlertStateEnabled and AlertStateColor and exposes the animation setting. The LED base then sits on top of that layer. This is better than adding those properties to each LED sensor separately.

While I'm here I'm renaming the class to LedColorSensorViewModelBase, matching the other Led names. I'm also giving orderNumber a default of -1 so sensors such as AsetekProLedColorSensorViewModel can leave it out. Every subclass and reference to the old name still needs a look and an update. A test should check that setting the alert properties raises property-changed. It should also check that a sensor built without an order number gets -1.